In the ProductInfo order-line code, some type references use bare namespace prefixes such as ApplicationInfo.IApplicationCodes and OrderInfo.IOrderDetail, while other references in the same code already use API.ProductInfo and similar. These bare names can resolve to the wrong namespace or fail to compile. Every reference to these interfaces should point clearly at the API namespace, so the code builds and reads the same way throughout.

Inside Namespace ProductInfo, the ship-via lookup declares appCodes as ApplicationInfo.IApplicationCodes and loops with ApplicationInfo.IApplicationCode. SplitOrderLine declares targetOrderDetail as OrderInfo.IOrderDetail. These names are partly qualified, so VB resolves them relative to the enclosing namespaces and the imports. Nearby code already refers to API.ProductInfo and API.OrderInfo, and the function signatures elsewhere return API.CustomerInfo types. So the interfaces probably live under an API namespace. If a sibling ApplicationInfo or OrderInfo namespace exists, or is added, these bare prefixes become ambiguous or bind to the wrong one.

The smallest fix is to prefix API. on each of these declarations. An Imports alias would also work, but explicit qualification matches what the surrounding code already does and needs no file-level change. The same prefix is needed in other ProductInfo and AdvertisingInfo files that use ApplicationInfo., OrderInfo. or CustomerInfo. without it, and those should get the same edit. Behavior should stay the same: the objects returned by ApplicationDataCache and GetCollection are unchanged. The test that matters is a clean compile, plus a check that ship-via codes and order-line splitting still work.